The shop purchase test moves the wanted item to the centre by calling the scroll view's centring method directly. That skips the input path a real player uses. If swiping in the shop broke, the test would still pass. It should reach the item the way a player does, by dragging, so that the scroll handling is covered too.

Right now BuyInShop goes through the shop containers. When it finds the one whose ShopSelector item has the matching itemName, it calls shop.scrollView.CenterOn(container). That jumps straight to the end state and never sends the press and drag events NGUI delivers for a swipe. The snap-to-centre logic behind a real drag goes unexercised. The same shortcut appears elsewhere: the progress tests centre carousels with CenterOn, and the collections test uses overlay.CenterOn.

I'll use a shared helper on GameTest instead. It works out the horizontal offset between the centre of the item's UIScrollView panel window and the item's position. It then issues a "drag" command on the named scroll view, "scrollView" here, through the test program. That command presses, moves over a fixed number of frames and releases, with no click, the way a finger would.

Putting the helper in the base class lets the other suites share it. The purchase flow that follows keeps its waits, so a test should pin down that the item is the one bought after the drag.